The loop that adopts parked menu entries into an incoming folder has two nearly identical branches, one for folders and one for items. Each repeats the same GUID comparison, list creation, adding, clearing of MoveToGuid and removal. Any future fix must be made twice and can easily drift. I want one path that handles both kinds of entry, with exactly the same behaviour as today: same matching, same order, same removal.

Right now the backward loop over this._Component.Menus checks whether the entry casts to MenuFolder. If it does not, it checks MenuItem. Both branches compare new Guid(MoveToGuid) against new Guid(folder.Guid), create folder.MenuFolders if it is null, add the entry, blank its MoveToGuid and call RemoveAt(i). The only real difference is the cast, plus two comments that exist in only one branch. The list already holds MenuElement, and the item branch adds a MenuItem to the same List<MenuElement>. So I can read the entry once into a MenuElement local and act through it, as long as MoveToGuid is reachable from MenuElement. That probably holds, but it needs confirming on the base type before I rely on it.

I'm keeping an explicit "is MenuFolder or is MenuItem" guard rather than dropping the type check. Any other MenuElement subtype was skipped before and must still be skipped. Its MoveToGuid might be null or not a GUID, and new Guid would throw on that. Walking backwards still keeps RemoveAt from shifting unvisited indices, and adoption order into folder.MenuFolders stays the same. I'll update the comments to say "folder or item". A test should park one folder and one item with MoveToGuid pointing at an incoming folder. It should also include one entry pointing elsewhere and, if a third subtype exists, one of those. Then it should assert which entries moved, their order, their MoveToGuid being empty, and what remains in Menus.